The database schema only holds imported hands and reports. Player statistics and tournaments known from summaries live nowhere, so they are lost between sessions. Both need to be kept in the database so tournament summary imports and per-player stats survive and can be looked up later.

The schema is an ordered set of creation scripts. The last one creates the reports table, with a report_id key, a header blob and an optional data blob. Nothing stores per-player statistics or tournament info. The new tournament repository expects a tournaments table keyed by tournament_id. It upserts on conflict of that key and stores the serialized TournamentInfo as bytea next to room_id. I am adding the tables as a new script entry rather than editing an existing one. That way databases already built probably pick it up as the next step. This depends on how IsBuilt and the builder track which scripts have run, and I still need to check that.

Players are keyed by (room_id, nickname) because a nickname is only unique within a room. Their stats are stored as one serialized PlayerStatisticsData blob instead of separate columns. This matches how tournaments and reports are stored and avoids schema churn when the stats change. tournament_id is bigint to match the long id the repository passes in. Hand import now returns hh_id so that hands carry their database id, which later stats work probably needs. A test should build a fresh database and check that both tables exist. It should also import one summary twice and check that a single row remains, holding the second summary's info.